When the player searches for an enemy, the confirmation message ("공격 가능 시간이 {param} 남았습니다." — remaining attack-available time) shows the search cost as a formatted number instead of the time left. It should show the actual remaining time so players know how long they can still attack.

Right now the message built in SearchEnemy takes system text "285", whose placeholder means the remaining attack-available time. It fills {param} with string.Format("{0:N0}", a_lCost), so the player sees something like a price where a duration belongs. The cost is still needed elsewhere: it is passed separately to MessageBox.SetMessage as a_lCost.ToString(). So only the placeholder value is wrong, and the fix belongs there.

The remaining time is CTerritory's GuardTime minus PublicMethod.GetServerCurTime(). I use server time rather than local time so the value matches what the server enforces. PublicMethod.ConvertTimeShortString, called with true, turns that into a short readable string. I still need to check how it handles zero or negative values once GuardTime has passed. The other SetMessage arguments and the cost argument stay as they are. A test should confirm that the dialog text shows the GuardTime-based duration and not the cost.